Some names in the Module1 KMM helpers are unclear or misspelled, which makes the code harder to read and review. A kmmSetFlags parameter uses the German-English hybrid spelling "Kriterion". Local variables called num and tmp say nothing about what they hold. In particular, the masked value in kmmSelectFlashWay should say that it holds the flash ways that the ECU and the available set have in common. This is a readability cleanup only: nothing about what the functions do or return should change.

kmmSetFlags takes a parameter named notUsedTimeKriterion. The name mixes German and English spelling, and I want it to read notUsedTimeCriterion. In kmmGetFirstPlan, a local called num holds either 0x3F6, when kmmEnsureJob reports a failure, or the value from kmmJobGetNextPlan. It is simply the function's return code, so result describes it better. In kmmSelectFlashWay, tmp holds ecuFlashFlags ANDed with availableFlashWays. The priority checks then test that value against 4, 2, 8, 0x10, 0x20 and 0x40, and test 1 only last. A name like sharedFlashWays tells the reader that only flash ways supported by both the ECU and the current set are candidates.

I am renaming rather than restructuring. I could collapse kmmGetFirstPlan into early returns, as I am doing for the call to kmmSetIntegrationLevel in another file. For kmmGetFirstPlan I keep the single-exit form so the edit stays purely lexical. The order of the bit tests in kmmSelectFlashWay carries the selection priority, so I keep it exactly as it is. Renaming the kmmSetFlags parameter is safe for positional callers. Any caller that passes the argument by name would break, so I still need to search for one. The same cleanup also touches related files: findZB becomes ruleCount, tempp becomes element, and the "Ommit" spelling becomes "Omit". That last one renames kmmNewEkWordOmmitAddr, so every call site of it has to be updated too.

No behaviour should change. Existing tests for kmmSelectFlashWay should still pass. The useful checks are the priority order when several bits are shared, the result when only bit 1 overlaps, and kmmGetFirstPlan returning 0x3F6 when the job cannot be ensured.